When a boss projectile hits the player, the knockback direction is read from the shooter. If the shooter has already been destroyed, this reference is invalid. The hit is also run on the projectile itself, which explodes right away. The player should reliably take knockback and damage, even after the boss dies.

Right now, in pjctl_bossSys, a hit on an object tagged "Player" starts `wound` as a coroutine on the projectile. It passes `owner.transform.up` as the direction and `Random.Range(dmg/4,dmg)` as the damage, then calls `explode()`. A coroutine belongs to the MonoBehaviour that started it. If `explode()` destroys or disables the projectile, the knockback is probably cut short after its first yield. Separately, if the shooter has been destroyed, `owner.transform` fails.

My plan is to start the coroutine on the victim's `actor_topMovement` so its lifetime follows the player. When `owner` is null, I fall back to the projectile's own `transform.up`. The damage roll stays the same. pjctl_system has the same flaw for mobs, so it gets the matching change on `AI_meleeMob`. Tests should pin down two cases: the knockback still completes after the projectile explodes, and a hit from a projectile whose shooter is gone still applies knockback and damage without throwing.